The Pong reply drops a hard-coded six characters from each incoming ping, and that count has to be kept in step with the keep-alive ping prefix only through a comment. If someone edits the prefix, the pong silently echoes the wrong text. The reply should follow the prefix automatically, and the comments should no longer describe a manual rule.

Pong builds its answer as "PONG :" plus PingEingang.Remove(0, 6). The six is a bare literal that only matches the length of the s_PING constant, "PING :". The doc comment on s_PING tells readers to keep the two the same length by hand. The fix is to use s_PING.Length in both the IrcWriter.WriteLine call and the Console.WriteLine echo. I'm not adding a separate length constant, and I'm not switching to string matching such as StartsWith or Substring. That keeps the behaviour exactly as it is and ties the count to the one place it comes from.

Behaviour does not change. "PING :irc.example" still answers "PONG :irc.example". A line shorter than the prefix still throws inside the try, and the catch only prints the error text. After the change, the s_PING comment describes its role, and the Pong comment no longer names the Remove(0, 6) call it no longer uses. A test should send "PING :irc.example" and check for "PONG :irc.example". It should also check that a short input goes to the catch path.